In the install database wizard, password boxes lose what the user typed. If the user goes Back and then Next again, the SYS password and both database password fields come up empty and must be typed again. Also, the configuration files are never actually updated at the end of site creation, even though the progress bar says "Updating Configuration files". Passwords should survive page navigation and the configuration update should really happen.

PasswordBox values are not bound anywhere, so the wizard loses them each time the user moves between pages. On the database-system step (StepIndex 0) nothing keeps SysPassword.Password. When the schema page is entered, NextInitSchemaWindow refills the proposals, but the password boxes stay blank. GlobalSettings.Current already holds the other wizard state, so I'll keep SysPw, DatabasePw and DatabasePwCnfrm there. Each page will write its boxes into settings when Next is pressed, and the boxes will be filled back from settings when the page opens. For the SYS password that happens after LoadParamsFromXMLFile in the constructor. The schema passwords get restored right after NextInitSchemaWindow, so its reset of the other fields doesn't clear them. I need to check that GlobalSettings declares these three properties and that they default to an empty string, not null. PasswordBox may not accept null.

The 95% progress step only shows a message. I'll call SpfDatabaseManager.WriteConfigFile there, before the thread aborts at 100. A test should build a temp install folder with SPFServerManager.xml, SPFAppServer.config and the FileService web.config. It should check that WriteConfigFile rewrites the stale values, such as DBType and Provider, and that unrelated keys like "Other" are kept.